The game modes and AI car directions are compared against bare integers all over the traffic code. TrafficManager checks the selected mode against 3 and 1, and it sets an AI car's direction to 1 or 2. To know what these mean you have to look them up elsewhere. Comments like "Mode 3 sets the cap to zero" only make sense if you remember that 3 is the timer mode. I want the traffic spawning and lane-direction logic to say which mode or direction it means. The game's behaviour must stay exactly as it is now, and this should match how the HUD, result screen and mode selection treat the same values.

TrafficManager decides several things from raw numbers. In Start, a selected mode of 3 sets MaxCarAllowedOnTrack to 0. Any mode other than 1 rotates the spawn lanes to 180 degrees. FixedUpdate skips the 35-second cap cycling when the mode is 3. The spawning code sets the direction in the new car's status. Outside mode 1, lanes 0 and 1 get direction 2 and the other lanes get direction 1. In mode 1, every car gets direction 1. Someone reading this cannot easily tell that 3 is the timer mode, that 1 is one-way, or that direction 2 means oncoming traffic. SimpleCarController relies on direction 2 meaning oncoming to decide whether a collision ends the run.

I will use the shared named values in Constants: Timer_Mode and OneWay_Mode for the mode checks, and UP_Direction and Down_Direction for the car direction. This matches the rest of the work. HudController, ResultScreenManager, ModeSelectionManager, Singleton and AiCar all move to the same names, so both the code that produces a mode or direction and the code that reads it use one definition. I could add local constants or an enum inside TrafficManager, but that would create a second source of truth. An enum would also mean changing the int fields in AiCar.Status and Singleton.GameModeSelected, and ModeSelectionManager switches on these values. Named int constants keep every signature the same.

These constants must equal the literals they replace: OneWay_Mode is 1, TwoWay_Mode is 2, Timer_Mode is 3, UP_Direction is 1 and Down_Direction is 2. ModeSelectionManager's range check uses OneWay_Mode through Timer_Mode, so their order matters too. The constants also have to be compile-time consts, because they appear as case labels. Several comments name "Mode 3" or "Mode 1" directly, so I will reword them to say the timer mode and the one-way mode. Otherwise they would point at numbers that no longer appear in the code.

Nothing about behaviour should change, and a test should confirm that. With the timer mode selected, the cap should be zero and should not cycle. Outside one-way mode, cars in lanes 0 and 1 should come out with the down direction and cars in the other lanes with the up direction. In one-way mode every car should have the up direction and the lanes should not be rotated. A check that the constant values equal the old literals would guard against silent drift.